The test world's fake creature prefabs are too thin to exercise the monk behaviour now being tested. Every creature today is a generic animal with no faction set and no taming or breeding parts. Crafting stations also carry no display name. The new monk AI tests need a hostile forest monster that can alarm a monk, tameable monsters, breeding animals, and named stations. Without these the tests cannot set up realistic scenes in which monks react to threats.

Right now the test world setup builds Wolf, Hatchling, Boar, Neck and Greydwarf the same way: ZNetView, Character, AnimalAI and a Collider. None of them has a faction set. Wolf, Hatchling and Greydwarf are monsters in the game, but here they get AnimalAI and no Tameable. Boar and Neck have no Procreation. The workbench and forge are plain CraftingStation prefabs with an empty m_name. The upcoming MonkAI tests spawn a Greydwarf next to a monk and expect the monk to become alerted. That only makes sense if the Greydwarf reads as an enemy, so its Character faction has to be ForestMonsters and not the default.

I am splitting the creatures into two groups. Wolf, Hatchling and Greydwarf get MonkAI... no, they get MonsterAI plus Tameable. Boar and Neck keep AnimalAI and gain Procreation. This matches the game's real setup more closely, so code that branches on those components behaves the way it would in play. I set the Greydwarf faction after creation with a Find on the list. That keeps the shared factory lambda unchanged. For the stations I loop over the two names and give each a "$"-prefixed m_name, like the item names. Hover or lookup text that uses the station name probably then reads sensibly.

The risk is existing tests that fetch AnimalAI from Wolf or Greydwarf. Those would now get null, so I need to check them. The tests should confirm that an unarmed, untamed monk near a Greydwarf becomes alerted and heads for a bell or a cross. They should also confirm that a monk with a lantern stays calm.